Creating or updating framing assemblies reads the default assembly view configuration only if the repository's default config is one particular concrete workshop manager class. With any other implementation, that lookup probably yields nothing and the step fails. It should work with whatever default config the repository returns.

Right now the code asks XmlConfigurations.AssemblyViewConfigRepository.GetDefaultConfig for the document's default config. It then narrows the result with an `as` cast to DefaultWorkShopmanager, which sits under a namespace segment oddly named `xx`, before reading AssemblyViewsConfig. If the returned object is some other type, `wshm` becomes null. The next line then throws a NullReferenceException, before the per-type grouping loop runs. Dropping the cast and using the returned value directly removes that dependence on the concrete class.

This only compiles if the declared return type of GetDefaultConfig exposes AssemblyViewsConfig itself, so I still need to check that interface or base type. If it doesn't, it needs the member rather than a different cast. The same cleanup fits elsewhere: in the smart-dimensions code, `(view as Element).Document` becomes `view.Document`. Other callers of GetDefaultConfig that cast to the concrete manager probably need the same treatment. A test should run assembly creation with a default config that is not DefaultWorkShopmanager and check that defultViewConfig is populated and nothing throws.